The application-access properties for Inventor, Revit, GALRIVO and Robot are cluttered with redundant casts to object before the `as` conversion. The casts make simple lookups harder to read. The code should say the same thing plainly, with no change in behaviour.

Each of these getters calls AccessRef.Access with a host name ("Inventor", "Revit", "GALRIVO", "Robot"). It wraps the result in an explicit (object) cast and then applies `as` to the specific access type. The `as` operator already does a reference or boxing conversion and yields null when the runtime type does not match, so the intermediate object cast adds nothing for a reference-typed return. The only case where the outer cast might matter is if Access returns something the compiler refuses to `as`-convert directly. It probably returns a common access base type, but that still needs a quick check so the code keeps compiling. Null results keep flowing through unchanged.

A similar redundant (int) cast on m_TabControl.SelectedIndex when assigning LayoutItem.ActiveTabPage in another file gets the same tidy-up. There is no behaviour to test beyond a successful build. A smoke check that each property still returns null for an absent host is enough.